There is no test showing that the spectrum visualiser reacts to the music that is actually playing. We need one confirming that it stays silent during silence, picks up a tone at the right frequency once the tone starts, and that pausing the player really stops playback time. Without it, regressions in the audio-to-visual link go unnoticed.

The existing tests reset the engine host with a fresh data folder and drive frames through the engine, but nothing covers the spectrum component fed by an AudioPlayer. I plan to write a WAV of three seconds with the TestGame helper. The first second is silent and the rest is a 1 kHz sine at amplitude 0.5, which gives a clear time boundary and a known frequency. I create the player and attach the sound through FmodManager.CreateSound. I add SpectrumFlow while the object is inactive so that I can assign flow.player before its lifecycle runs. Then I reactivate it, call Init and unpause.

The assertions cover four points. First, spectrum_sum is exactly zero after half a second of silence. Second, it is positive once the tone is playing. Third, the peak of spectrum_norm lands near bin 1000·1024/44100, with a tolerance of one bin either side for leakage. That probably assumes a 1024-sample window at 44.1 kHz, which I still need to check against SpectrumFlow. The test also checks that Time_sec stays fixed while paused, so the flow does not read from a channel that keeps advancing. I use fully qualified System.Math and System.Array. Max needs LINQ, so I have to check that it is imported in this file.